Installer action and requirement classes fetch their log messages, registry paths and display names through a lookup whose accessor is a long, unclear three-part name. Every call site, in the composite action's Do, Undo and Name and in the .NET and OS requirement checks, is hard to read, review or search. I want those lookups to read plainly at each call site. Behaviour must not change: the same numeric ids must yield the same text, logging and error reporting must stay as they are, and install and rollback flow must be untouched.

Right now the composite action's Do logs a start message built from id 1720 and the action's Name. It then walks actions from actionNumber 0. For each child it logs before and after calling Do, using ids 1784 and 1848. A false result becomes an exception whose text comes from id 1920. The catch logs an error assembled from ids 442, 480 and 2002, passes id 2008 plus the message to Processor.InstallProcessError, and returns false. Undo walks backwards from num, logs around each child's Undo with ids 2114 and 2186, and logs failures with id 2252 without stopping. Name falls back to id 1680 when CustomName is null. Every one of these strings goes through opUy6WCRi8oEnK1nBq.cjDwc5bFP043BXqrEp.Vn7NkdrI29(n).

The lookup itself is fine. The problem is that the accessor's name is unclear and long, and it tells a reader nothing. Lines such as the error log in the catch block end up as a wall of repeated identifier noise, and it is hard to see where the real values like Name, ex.GetType() and ex come in. Grepping for uses of the lookup is also awkward.

I'll route every call through a short, readable accessor, HiddenStrings.Get, that takes the same integer id and returns what the existing lookup returns for it. I'm keeping the numeric ids rather than replacing them with literal text. The backing table is not something I want to read or reshape here, and keeping the ids means this is a mechanical rename with no chance of changing a message. I also considered giving each id a named constant. That would touch far more code and invent meanings for entries I'm not reading, so a readable accessor name is the smallest step that fixes the readability problem.

The edge cases are about staying exactly equivalent. Several ids are shared across classes: 480 appears in the composite action's error log and in the OS requirement's log line, and 874, 962, 986, 1004, 1016, 1028 and 1040 are used by both the .NET framework action and the .NET requirement. All of them must resolve to the same entries. The String.Format arguments must stay in the same order so the placeholders line up: Name, the child's Name, result, and ex. Property getters marked MethodImplOptions.NoInlining keep that attribute. I'm deliberately not touching control flow in this pass, including how the catch calls Processor. Any behavioural fix there belongs in a separate change so this one stays purely a rename.

Other files have to follow. These include the framework-detection action's Name and registry probing, the .NET requirement's Name and version scan, and the OS requirement's display name and its log lines in both the success path and the warning path. Probably more files use the old accessor too, so I'll search the project for every occurrence and convert them all. A half-converted codebase would be worse than either state. The new accessor has to forward to the existing lookup. Whether the old entry point stays for now needs a look at any remaining callers.

A test should pin down that, for a sample of ids used here (1680, 1720, 480, 986, 1016), the new accessor returns exactly what the existing lookup does. It should also run a composite action with one child that succeeds and one that returns false, and check that the logged lines and the text passed to InstallProcessError are unchanged. Undo should still visit children in reverse order and keep going after one throws.